On the discharge screen, a patient discharged between now and the end of today is recorded with the death-discharge type, not the ordinary discharge type. This mislabels living patients as deceased, which is serious for records and any downstream reporting. Separately, when the screen creates discharge-related orders, the patient's ID is written into the order's parent-ID field and the order's patient ID is never set, so the order is not linked to the patient. Ordinary same-day discharges should carry the normal discharge type, and generated orders should carry the patient ID in the correct field.

When m_blnBetween(m_dtBegin, m_dtDate, m_dtTomorrowEnd) holds, meaning the chosen discharge time falls before the end of today, the code sets m_blnOutTomorrow and assigns m_objOut.m_intTYPE_INT from ENM_BIHTYPE.OUTHJALRIRIADEATH. The comment on that line says plain discharge, and nothing in this branch concerns death, so the enum member is simply the wrong one. I'll use ENM_BIHTYPE.OUTHJALRIRIA instead. The other branches, such as the "tomorrow discharge, opened next day" case, I leave as they are; whether any of them has a similar mismatch still needs a look.

In the loop that fills m_objOutOrder[i], the patient ID is assigned twice, both times into m_strParentID, with comments saying "set patient ID" and "patient ID". m_strParentID reads like a link to a parent order, not a patient. So the orders get a bogus parent link and leave m_strPatientID unset, and m_blnAddNew saves them that way. The fix is to target m_strPatientID in both places. I'm keeping both assignments rather than merging them, to keep the change small; the duplication does no harm.

Edge cases: whatever else reads m_strParentID during save or display may have been getting the patient ID by accident. After this it gets whatever default the order carries, which is probably the correct meaning of no parent. Whether anything relied on the wrong value still needs a look. The date bounds of the branch are unchanged, so which times count as "today" stays the same. m_dtStartDate = DateTime.Now is also unchanged.

Tests should cover three things. A discharge time within today must produce the ordinary discharge type, not the death type. Saved orders must have m_strPatientID equal to the patient's ID. m_strParentID must no longer be filled with that ID.